In the equipment item enum, the air conditioners' cooling and heating capacities are listed as separate members from 空調_冷房能力 and 空調_暖房能力. Code that names them CoolingCapacity, HeatingCapacity, 冷房能力 or 暖房能力 therefore refers to a different item. These names should resolve to the same item so lookups and comparisons agree.

Right now CoolingCapacity and HeatingCapacity sit among the English members, and 冷房能力 and 暖房能力 sit among the Japanese ones. Each gets its own sequential value, distinct from 空調_冷房能力 and 空調_暖房能力. So a caller that asks for CoolingCapacity gets an item that never matches the 空調_ one, even though both mean the same capacity. I plan to keep all four names, since callers use them, but turn them into aliases assigned to 空調_冷房能力 and 空調_暖房能力. I put them at the end of the enum with a comment. Dropping the names would force callers to change, and mapping them elsewhere would add a lookup.

Removing the four members from their current positions shifts the implicit values of every member after them. Anything that stores or serializes these values as integers needs a look. Because of the aliases, ToString and Enum.GetName on those values may return either name, and code that switches on both the alias and the 空調_ name will no longer compile as duplicate cases. A test should pin that each alias equals its 空調_ counterpart.